When a load or refresh fails in this grid form, the exception is shown through IAMessage as a plain "Aceptar" message, not as an error. Failures should be reported with the error presentation, as the other forms in the application do. That way users recognise real errors and the platform handles them consistently.

This form has three catch blocks: one after the first load step, one before a finally block, and one just before the id column of dgvGrid is marked NoConfigurable. All three call IAMessage.Show(this, eTipoIAMessage.Aceptar, ex). Aceptar looks meant for simple acknowledgement messages, so an exception passed through it probably appears as an ordinary prompt and not as an error. Nearby forms are moving to eTipoIAMessage.Error in their catch handlers. One of them used the MessageBox type, and the new list-selection form uses Error from the start. This form should match them.

The fix is to change only the message type in each catch and keep the owner argument this, so the dialog stays parented to the form. The finally block and the column setup after the third catch are not touched. I could add a local helper for showing exceptions, but the rest of the code calls IAMessage directly, so I'll keep doing that. Any other catch blocks in this form that still use Aceptar need a look. A test or manual check should force a load failure and confirm the error dialog appears while the grid still finishes its column setup.